When a content package holds several FamilyString elements that need relocating into the packet's FamilyStrings, the conversion either fails partway or leaves some of them behind. Every matching FamilyString should be moved, however many there are, so converted packages come out complete.

The conversion selects the FamilyString nodes with `xmlRoot.SelectNodes(netFAMILY_STRINGS)` and walks the resulting XmlNodeList with a plain foreach. Each node is imported into a temporary XmlDocument. Going by the surrounding comment, the loop body probably also detaches the original or moves it into the packet FamilyStrings. The XmlNodeList that SelectNodes returns is evaluated lazily against the live document. Changing the tree while it is being enumerated can therefore skip nodes that come after one just moved, or make the enumerator fail. The problem only shows up when more than one element matches.

I would rather take a snapshot than iterate backwards by index or loop while Count is non-zero. Those options still depend on a list that reflects the changing document, and they change the processing order. Copying the nodes up front with `Cast<XmlNode>().ToList()` keeps the order and the loop body unchanged, and an empty selection still yields an empty loop. This needs `System.Linq` imported. A test should convert a document with several FamilyString elements and check that all of them are relocated, none stay in place, and nothing throws.